When reloading, a player holding a loose magazine in one hand has no way to carry a second, spare magazine in that same hand, the way real shooters palm a spare during a reload. Touching another loose mag to the held one, or bringing the held mag to an ammo pouch, should make that hand carry the spare as well. The game must not snatch the spare back into a normal grab. The spare must not knock the gun around on the way. It should go back to being an ordinary physics object once it is let go. This makes faster, more natural reloads possible.

The palm bookkeeping already has a home in this class: there is a `_palms` list and a `Dropped` path that decides what happens when a palmed spare is let fall, including returning a pouch spare to a nearby pouch. What is missing is the front end that starts a palm, the hook that keeps the game from undoing it, and a single clean way to end one. Without these a spare can never enter the list, so the rest of the machinery never runs.

To start a palm, I want a per-hand `Scan`. It bails out if palming is switched off in `Prefs.Palm` or if this hand already has an entry in `_palms`. The hand's attached object has to resolve to a `Magazine` that is not inserted and has a rigidbody and a usable box from `BoxOf`. Then I look at every magazine in the scene and measure the surface gap as centre distance minus both half-sides. I compare it against `Prefs.PalmReach`, falling back to 0.03 when the pref is absent. A candidate must pass `CanTake`, which returns null when the mag is acceptable, before I call `Take`. I stop at the first success. If no mag qualifies, pouches are used, but only when the pouch feature is on and no pouch request is pending. I find the nearest `InventoryAmmoReceiver` within `PouchReach` and `Ask` it. I cache the pouch array lazily with `??=` because searching the scene each frame for pouches is wasteful. That cache probably needs clearing on level load, and I still need to check where `_pouches` is reset. The magazine search is not cached. It runs per hand per scan, so I will keep an eye on its cost.

To end a palm, `Forget` removes the entry first and returns early if it was not in the list. That makes a second call harmless. It then restores the spare's `isKinematic`, `detectCollisions` and `interpolation` from the values saved at take time, guarded against a destroyed body. With `drop` set, it moves the spare clear of the hand via `ClearOfHand`, so it does not land back on the fingers. It only traces the reason when tracing is on and a reason was given.

The game will try to re-attach a spare it sees touching the hand. The cleanest place to stop that is a grab veto rather than fighting it after the fact. `VetoGrab` refuses a grab only when the grabbing hand's pointer matches the palm's `HandPtr` and the grip sits under the spare's transform. The other hand can still take the spare normally, which is the intended hand-off. While the main mag travels into the well, the spare's colliders would bump the gun. `IgnoreGunOnTheWay` toggles collision pairs between the spare's colliders and the solid colliders of whatever gun either player hand holds, and it turns them back on when passed false. `Seats` gathers the condition for animating fingers around the spare: the hand-drawing hook works, the fingers pref is unset or true, and the hand has an animator. `MagSolids` and `FindPouches` are small helpers to keep the callers readable.

This depends on `Take`, `CanTake`, `Ask`, `NearestPouch`, `ClearOfHand`, `AddSolids` and the pouch state fields. The grip hook must also actually consult `VetoGrab`, and something must call `Scan` for each hand every step. I still need to confirm that wiring.

Tests should pin down several things. The gap check must accept exactly at the reach and reject just beyond it. A hand that already palms is never scanned again. An inserted main mag is ignored. A pouch is asked only when no request is pending. The veto blocks the palming hand but not the other hand. `Forget` restores all three rigidbody settings and is a no-op on a second call.